The Excel import handlers copy the uploaded "fileurl" value into an extra local variable under a second name and then pass that alias on. The duplicate makes the import code harder to read. It should use one variable for the file location, with behavior unchanged.

In this handler, u_fileurl is read from self.Get("fileurl").Value and copied straight into file_url. Nothing else touches file_url before it goes to publicExcelClass.GetDataTableTwoDiMen together with u_sizecount. The copy adds nothing, and a reader has to check that the two variables never differ. I'll drop file_url and pass u_fileurl directly. The other import handler has the same pattern: FileUrl is copied into FilePath. There I'll keep the name FilePath and assign it straight from self.Get("fileurl").Value, because FilePath is the name that handler's later code probably uses. That avoids renaming every use.

Behavior stays the same. The same string reaches GetDataTableTwoDiMen. The cast of excel_data to List<DbObject> and the empty-data check are left untouched. A test should confirm that an import with a valid file and size count still produces the same rows. It should also confirm that an empty sheet still takes the Count == 0 path.